Two bugs in the update manager's download handling. First, calling StopAsync before StartAsync has begun any download throws instead of doing nothing. Callers should be able to stop at any time without checking state first. Second, per-file progress events sometimes name the wrong file. Progress for one file can arrive after the manager has moved on to the next, so ProcessUpdateFileChanged reports the next file's path with the previous file's sizes. Each progress event should name the file whose bytes it counts.

StopAsync calls webUpdate.CancelAsync() with no check. The WebClient is only created when a download starts, so calling stop beforehand throws a null dereference. Cancelling only the current file is the documented behaviour, and before the first download there is simply nothing to cancel, so I'll guard on null and do nothing. I'd rather not create the client up front just to make stop harmless, because each download builds its own client and attaches its own handlers.

The progress handler builds its event from n_Files[index].Path. But DownloadFileAsync returns at once, and the next file is started from the completion handler, which moves index on. Progress events are raised on pool threads, so a late one for the finished file can read the already advanced index and report the wrong path. The fix is to pass the file (its FileCheckSum) as the user state in DownloadFileAsync and read the path from e.UserState in the progress handler. That ties each event to its own download, whatever index says. I'll narrow the comment on index too, since only the completion handler should read it now. While I'm here, the completion handler should dispose the sender WebClient, as each download creates a new one and otherwise leaks it.

For tests, the two-file update test should check that every progress event's size matches the content length for its named file, and fail on any mismatch. The stop test should call StopAsync once before StartAsync and then carry on normally, which shows the early stop doesn't throw and doesn't block a later start and stop.